The AccelDecel_CommandsAndReplies test in AlarmConfigTests names its AccelDecelAlarmConfig instance with the single letter "a". The test is long and mixes query commands, response parsing and a culture-sensitive formatting check, so that name makes it harder to follow. The variable should get a descriptive name that says what it holds. The test's behaviour and assertions must stay exactly the same. This matches the naming cleanup going on in the rest of the codebase.

Right now the test builds an AccelDecelAlarmConfig with UploadMethod set to All and stores it in a variable called "a". It then checks the DECEL query command and the generated ACCEL command. After that it feeds in "DECEL:ON,3,20" and "ACCEL:OFF,9" and checks the resulting state as a tuple. Finally it switches CurrentCulture to de-DE, makes sure the threshold 2.5 is still written with a dot, and restores the original culture in a finally block. Every one of those steps goes through "a", and a one-letter name hides that this is the alarm config under test.

I'm renaming it to "alarm". That is short, it fits the class, and it reads naturally in lines like alarm.ParseResponse and alarm.GenerateCommand. A longer name such as accelDecelConfig would make the tuple assertion line, which is already wide, even wider without adding anything. The culture variable and the try/finally that restores it keep their current form, so the culture handling doesn't change.

Nothing else depends on this local variable. The related renames elsewhere, such as responseKey in ParseResponse and FindGroupBoxByHeader, are separate and don't touch this test. The expected strings stay exactly as they are: "DECEL#", "ACCEL,ON,2,3.0#", "DECEL,ON,3,10.0#" and "ACCEL,ON,3,2.5#", along with the tuple (false, CallAndGprs, 0.1). The test should keep passing without any change to what it asserts, including the culture-invariant decimal point.